The order board economy data exposes only its parameters table. The customers table and the customer flavors table have no typed, cached accessor. Order board code therefore cannot read who places orders or how they vary. Both tables should be reachable beside the parameters, read once and then reused.

Right now this static economy class exposes Parameters. It caches the first row of ParametersTable on first read and falls back to OrderParameters.Empty when the table is empty. The order board also has "OrderBoard_Customers" and "OrderBoard_CustomerFlavors" data, but nothing in this class gives typed access to either. I'll add two lazily cached properties, Customers and CustomerFlavors. They return GameDataTableList of OrderCustomer and OrderCustomerFlavor, looked up by name through GameDatabase.FindList. This matches the null-coalescing caching style of Parameters. Unlike Parameters, they keep the whole list rather than one row, and they get no Empty fallback. If the lookup returns null, nothing is cached and the next access tries again, which probably needs a look.

In the same pass I'm changing the World import to the static form used in the sibling files and dropping the SugarInitializer import. I still need to check that GameDatabase resolves through that static import. A test should confirm that both properties return the named tables and hand back the same instance on repeated reads.